Every time the gems view is reopened, its tab buttons get another set of click listeners. After a few openings, one tab click switches the shown type several times over. A tab click should trigger exactly one switch, however often the view is reopened.

Init is called from every OnOpen. Each time, it calls AddOnClickCallBack, which registers the tab click handlers again. The listeners pile up, so after the view has been opened n times, one click probably runs ChangeShowType n times. That wastes work and may cause flicker or repeated data refreshes. The rest of Init, which resets _currentModel and applies the open parameters, really does have to run on every open.

One fix would be to remove the listeners on close, or to clear them before adding them again. But I don't know whether other code also adds listeners to those buttons, and clearing them could drop those. So instead I add a _tabListenersAdded field and register the listeners only the first time Init runs. This assumes the buttons and the view instance live across opens, which is probably true for a pooled view. A test should open the view several times, click a tab, and check that ChangeShowType runs exactly once.